The main menu view model has fallen out of step with the current shared APIs: the notification action helper's default-action parameter name and the shape of the view context hub's cleanup call. The screen should build again and keep its behaviour: "navigate back" stays the default choice, and main-view contexts are still cleaned.

Right now the "navigate back" notification builds its primary action with `NotificationAction.ForAction(..., StringResources.NavigateBack, isDefault: true)`. `CleanMainViewContext` calls `ViewContextHub.CleanViewContext(this, ViewContext.CleanOnMain)` and chains `.SafeFireAndForget()` onto the result, which assumes the call returns a Task. Other view models are dropping their `await` and `SafeFireAndForget` on the same hub call, so the cleanup probably no longer returns a Task. That breaks the chained call here, and the named argument has to follow the helper's renamed parameter, `isDefaultAction`. I only rename the argument and call the cleanup directly. I don't wrap it back into a Task, because that would hide the new synchronous contract.

One consequence needs a look. Any exception from the cleanup now reaches whoever calls `CleanMainViewContext` instead of being swallowed by `SafeFireAndForget`. The cleanup also finishes before the method returns. A test should check that `CleanOnMain` contexts are released once the call returns, and that the navigate-back action is still flagged as the default action next to the Cancel no-op.